The comment above the budget-details refresh in the project financials landing page view model says nothing happens while the data is younger than SecondsToInitialLoad. The code appears to do the opposite. The comment should describe what the code actually does, so readers are not misled.

When the incoming type is IBudgetDetailsPageViewModel and the payload is true, the method returns early if NeedsToRefresh(TimeSpan.FromSeconds(SecondsToInitialLoad)) is true. Otherwise it calls LoadDataInternalAsync(LoadDataRequest.RefreshData). NeedsToRefresh probably reports whether the data is older than the given span. In that case the refresh runs only while the data is still younger than SecondsToInitialLoad, and older data skips it. The current comment says the reverse, which would lead a maintainer to misread the guard or "fix" it in the wrong direction.

I am only rewording the comment so it states that the refresh happens while the data is young and not once it is older. The code stays as it is. Flipping the condition to match the old comment would change runtime behaviour, which is not what this task asks for. Whether this inversion is what the page really needs still deserves a look. I should also confirm the exact meaning of NeedsToRefresh before settling on the wording. There is no behaviour change to test.